The Ink brush getter in the generated wrappers names its marshaler wrapper type as GarvaLin.WrpNs_Slides.WrpNs_Ink.RwpCs_IInkBrus_D691BBC5. The wrappers now live under WrpNs_Aspose.WrpNs_Slides, so that reference has to point at the namespace where the wrapper type actually sits. The same applies to the other stale type references.

The getter returns the brush as IInkBrush by calling GenericMarshaler.ToTwinOrgnInstance. Its second type argument, RwpCs_IInkBrus_D691BBC5, is qualified with GarvaLin.WrpNs_Slides.WrpNs_Ink. The enclosing namespace is WrpNs_Aspose.WrpNs_Slides.WrpNs_Ink, and sibling files are moving their declarations from GarvaLin.WrpNs_Slides to WrpNs_Aspose.WrpNs_Slides. Once those files move, a GarvaLin-qualified name probably no longer resolves, and the build breaks. I am replacing the qualifier with WrpNs_Aspose.WrpNs_Slides.WrpNs_Ink. I keep the full path rather than dropping to the bare type name so that it matches how the other marshaler calls are written. I am not adding global:: here, because the reference it replaces leaves it out.

Other files need the same care. The Vba collection reference is missing its WrpNs_Slides segment. The Excel helper uses an ns5 alias that I am swapping for global::. The PyApiList callers pass by `in` instead of `ref`. One Charts type check has misplaced parentheses. After these edits the project should compile, and I still need to search for any GarvaLin reference that remains. A test should check that getting the ink brush returns an IInkBrush without failing.